When the game runs under the headless test harness, localized labels come out as raw keys instead of the English text a player reads. The tutorial speech shows "tutorial_step_1", the battle ribbon shows "battle_report_victory", and error dialogs show "tutorial_empty_username". Because the tests assert on these keys, they cannot catch a missing or wrong translation, or a label that is put together badly. I want the test runs to show the same English text as the real game, and the tests to check those visible strings.

Right now every localized-label assertion in the tutorial tests compares against a localization key. The tutorial speech bubble, read through Leonadro/LeonardoDescription and Baloon/txtBaloon, is expected to show keys like tutorial_step_2 and tutorial_step_12. The battle window's txtRibon and DefenderUsername are expected to show battle_report_victory and battle_camp. The ErrorDialog in the username step is expected to show tutorial_empty_username. These only pass because the lookup probably returns the key itself when no string table is present in the harness. So the tests show that the right key was chosen, but never the text the player sees.

The keys also hide real layout problems. The other test files have the same pattern. A kingdom chat title reads "messages_clan Iron Wolves", and region titles like "campaign_holy_greenvale-5" carry a suffix. Once the real English table is used these become "Kingdom Iron Wolves" and "Greenvale". That is the kind of output a test ought to look at. Notification messages that ELANManager schedules, and text like the outpost SOS fade, also carry keys today. So this affects every place the game puts localized text on screen, not only the tutorial.

One option is to keep asserting on keys and accept that the tests check which key is chosen, not what is shown. Another is to translate keys to text inside the test helpers only. I do not like either. The first leaves text problems untested. The second creates a second lookup path that could disagree with the game. I would rather have the harness load the same English strings the game ships, so the existing lookup resolves normally. Then each expectation becomes the exact English sentence. The tutorial file is one of several that have to be updated in the same way; the campaign, battle and messages test files need the same treatment.

Some details need care. The tutorial balloon after the army is placed, "Your army is ready. Attack!", is now expected in two different tests: the continue-click flow and the drag-onto-pad flow. Both must use the same wording. The username error now reads "Please enter a name.", and the dialog line has to match it exactly. Several assertions in the other test files end in "\n", so a trailing space or stray punctuation in the English text would break them. That is a good reason to copy the text exactly from the string table rather than retyping it. Where a key is joined with an argument, as in the clan title, the test should show the resolved word followed by the name. Where a key carries a suffix, as in the region titles, the expected value is just the plain name.

The non-text assertions stay as they are. Request routes and variables, StaticData counts, CurrentStep values, timeScale, and resource amounts like "resItems0/ResourceText: 200" do not depend on the string table. For this file, only the lines that read a localized label change: the tutorial speech and balloon steps, the battle ribbon and defender name in the campaign camp fight, the ribbon after the campaign tutorial attack, and the username error dialog.

The tests should pin down the exact English sentence at each tutorial step, so that moving a step or changing its text is noticed. They should also confirm that report and dialog labels resolve too. A quick check that no raw key leaks onto a screen dump would be useful. Any further checks in the files not updated here still need a look to make sure they stop asserting on keys.